The login control's "Đăng nhập" button does nothing when clicked, so nobody can sign in. Entering a valid username and password from the account table should log the user in and send them to the home page. A wrong pair should keep them on the page with an error alert.

Right now btndangnhap_Click in the DangNhap user control has an empty body. Clicking the button posts back and leaves the user where they are, with no feedback. What's wanted is a lookup of TextBox1 (username) and TextBox2 (password) against the TaiKhoan table. I'll use the project's DataProvider rather than opening a connection by hand in the control. The query passes both values as SqlParameter instances, so whatever the user types is never spliced into the SQL text. PassWord goes in brackets in the query, since it's used as a column name.

On a match I store the username in Session["UserName"] and redirect to ~/Default.aspx. If there's no row, or the result is null, I register a startup script through ScriptManager. It shows alert('Sai tên đăng nhập hoặc mật khẩu'), and the user stays on the hosting page. I still need to check how ExecuteQuery behaves on failure. A test should insert an account, then confirm the correct password lands on /Default.aspx with no alert, and confirm a wrong password stays on the form page with exactly that alert in the HTML.